Several view models alias the shared localized strings class as RLResources. The name is unclear: it doesn't say what the class holds, and it differs from the type it points to. This makes the code harder to read and search. The alias should use a name that matches the LocalizedStrings class, and it should be the same across the view models. The app's behaviour should not change.

In this view model, the using alias RLResources points at Dash.Common.Localization.Resources.LocalizedStrings. The email validation and connection-check paths read FieldIsRequiredFormat, EmailAddress, InvalidEmailAddressFormat, OK, Error and ConnectionError through it. Where the prefix comes from is unclear, and a reader has to scroll up to the usings to learn that it means the localized strings. The registration and settings view models use the same alias, so they get the same treatment. That way a search for LocalizedStrings finds every use.

I'll rename the alias to LocalizedStrings in place rather than drop it. The alias keeps the short form at the call sites. Adding a using for the Resources namespace could clash with another type named LocalizedStrings that comes in through Dash.Common.Localization, which one of these files already imports. An alias named after its own type is legal C#. The registration view model keeps its global:: qualifier, and the rename does not touch it. Every reference has to change, or the build fails. A clean compile is the check, because the string lookups and alert calls keep their behaviour. Other files that still use RLResources probably need a look too.